On the echo curve page, ticking or unticking the curve and option check boxes (echo, detection, error and raw curves, overfill, SIL function tests, curve comparison, focus area, high resolution, extended range, legend, echo data table) does not switch anything, and the owner is not told of the choice. The picture panel also ignores the keyboard: + and - should zoom like the zoom buttons, and Home should show the whole picture. After a key press the focus should return to where the arrow keys keep working. Operators need these controls to actually shape the displayed curve.

This page already keeps a flag per curve and option (bEchoCurveActive, bDetectionCurveActive, bOptionsHighresActive, bEchoDataTableVisible and the rest) and exposes events such as EchoCurveSelected, ResolutionChanged, ExtendedRangeActive and ShowEchoTable. It can also rebuild the picture: getBitmap asks for a bitmap of the current size and repaints through panelBitmapPaint. What is missing is the link from the check boxes to those flags and events, and any keyboard handling on the bitmap panel.

I could write a separate click handler per check box, but they would all do the same thing: store the checked state, tell the owner, redraw. So I use one handler for all of them and let each box's Tag say which setting it switches. A switch on the Tag string sets the matching flag and raises the matching event if anyone listens. Some cases differ. Both SIL boxes, with and without medium, raise the same SilFunctionTestCurveSelected, so the owner cannot tell them apart from the event alone. High resolution reports an int: 1 when on, 0 when off. Focus area and legend only change local state and raise nothing. After the switch I always call calcBitmapSize and then getBitmap. Options like the legend or the data table can change the space the picture needs, so recomputing the size every time is simpler than tracking which cases need it. An unknown Tag falls through and only redraws.

For the keyboard, the panel's KeyDown maps Add and Oemplus to btZoomIn_Click, Subtract and OemMinus to btZoomOut_Click, and Home to bt100Percent_Click. The handlers are called directly, so keys and buttons behave the same. The event is marked handled only for those keys. Every other key returns early so it keeps its normal path. The arrow keys are read by PreFilterMessage while the focus sits on the hidden buttonKeyControls, so on KeyUp I give the focus back to that button unless it already has it. Otherwise clicking into the panel would quietly stop the arrow keys from working. The other page class that shows the same kind of picture gets the identical key handlers, so both behave alike.

There is probably more to wire up. Each check box needs its Tag set to exactly one of these strings and its Click bound to this handler. The panel's KeyDown and KeyUp must be hooked to the new handlers. Those bindings likely live in the designer code and still need a look, because a misspelled Tag would redraw without changing anything. The Tag is cast to string, so a box with no Tag gives a null and simply matches no case.

A test should pin down a few things. Clicking a box sets the right flag and raises the right event with the checked value. High resolution reports 1 and 0. Focus area and legend raise nothing. Each of +, -, numpad +/- and Home triggers the same zoom as its button and is marked handled, while an unrelated key is not. After KeyUp on another control, the focus is back on buttonKeyControls.